The millimetre-per-inch factor 25.4 is typed out as a literal all over the code. It appears in tool-probe length conversion, machine moves at jog speed, jog-slider display, axis tuning writes to settings, and divergence limits. That is hard to search for and easy to mistype. The conversion should come from one named place, so every inch/mm conversion is consistent and easy to audit, with no change in behaviour.

In this file the tool-probe path turns the contact's machine Z into a length in inches by dividing by 25.4. The Move helper passes MachineMoveAndWait a feed of _cfg.JogSpeed[axis] × 25.4. Settings store jog speed in in/s, and the move call probably wants mm. The same bare 25.4 shows up in the retract and lift moves, the jog slider unit code, and the tuning panels that write CountsPerInch, MaxVel, JogSpeed and MaxAccel back to the settings. Nothing is broken today, but a typo in any one of these copies would quietly skew a feed or a stored calibration.

I'll point every site at one constant, Units.MmPerInch, on the Units class the code already uses for Units.Inch. A local const per file would only repeat the problem. The value stays exactly 25.4, so results are bit-for-bit the same. Comments that say "×25.4" can stay as prose. Divisions like 1.0/1524.0 already encode 25.4 × 60, so I'll leave those alone. A test should pin Units.MmPerInch to 25.4 and check that a known jog speed gives the expected mm/s feed.